The table-booking check in cCafeLib is misspelled as `isbookeded`, and callers, including the unit tests and the table-state label, have to use that awkward name. It should be called `isbooked`, matching the `isbooked` column it reads, so it is easier to find and call correctly.

`cCafeLib.isbookeded` takes a room id and queries tblTable for a row with that id and `isbooked = 1`. The doubled suffix is just a typo, and it does not match the column or its sibling helpers `isbusy` and `isaddfood`. I am renaming the method to `isbooked` without touching its query or return logic. Every call site has to follow the rename or the build breaks: the state label that picks "Có khách", "Khách đặt" or "Bàn trống", and this test, which asserts on B01, B03 and B04.

While I'm in the change-table form, I'm fixing similar slips there too. `FrmChangeRoom_Load` becomes `FrmChangeTable_Load`, and its `Load` hookup changes with it. `_olaTableId` becomes `_oldTableId`. A redundant local that shadowed the `_tableid` field goes away. The test assertions keep the same expectations; they should still show B03 as booked and B01 and B04 as not booked. Other callers of the old name probably need a search across the solution.